The almanach's clickable parts (the eight bookmarks, the two page arrows and the six newspaper strips) are set up with their own private click-button helper, the one kept next to the oven setup. Another part of the host already has a button helper that does the same thing with a configurable radius, under different FSM state names. Having two near-identical ways to make a clickable collider invites drift. The goal is for all buttons in the host to be built one shared way, with the same FSM shape and the radius given explicitly. The almanach's click behaviour must not change.

Today this file has a static `OvenButton(GameObject, Action<PlayMakerFSM>)`. It adds a PlayMakerFSM named "button" with states "idle" and "clicked", wired to the action, and a "*" → "clicked" transition on "MOUSE DOWN". It then returns a circle collider of radius 0.3. Another file has `Button(GameObject, float radius, Action<PlayMakerFSM> pressed)`, which builds exactly the same thing with states "ready"/"pressed" and a caller-chosen radius. The only real differences are the state names and the hardcoded radius. That is the duplication I want gone.

I plan to move `Button` into the shared helper file, next to `Circle`, so every partial of the host can reach it. Then I'll delete `OvenButton` here and rewrite its callers to use `Button(..., 0.3f, ...)`. I'll keep the radius at 0.3f so hit areas stay identical. I prefer this over keeping `OvenButton` as a thin wrapper, because a wrapper would still be a second name for one concept. The callers are the bookmark loop, which still captures `page` per iteration, the two arrows, and the newspaper loop. The newspaper callback still reaches the OverlayButton and calls `ClickOverlayButton`, and the lists `bookmarkColliders` and `newspaperColls` still get the returned colliders. `newspaperColls[i - 1].enabled = false` still applies afterwards.

The one behavioural difference is the state names, which change from "idle"/"clicked" to "ready"/"pressed". I need to check that nothing looks up the almanach buttons' FSM states by name. If nothing does, the switch is transparent. I also need to make sure no other file still calls `OvenButton`. A test should click a bookmark, each arrow and a newspaper strip. It should check that `ClickBookmark(page)`, `ClickArrow` and `PressNewspaperStrip(strip)` get the correct arguments, and that each collider is a 0.3 circle. It should also check that the newspaper colliders start disabled.